UI tests in several test classes each carry their own copy of the same helpers: tapping a list row after the app's double-tap guard, and invoking a page handler that takes custom event args. The copies have drifted apart. One waits before checking the row is listed, the other after. The shared fixture should offer these taps once, so every test behaves the same way.

Today the fixture's Tap looks up a non-public handler with the signature (object, EventArgs) and invokes it with EventArgs.Empty after a 600 ms delay. That fails for handlers whose second parameter is a more specific type, such as the HACCP recap handlers that take HaccpRecapEventArgs. So one test class keeps its own RecapTap, which calls GetMethod without a signature and passes its own args. I plan to give Tap an optional args parameter. When args are given, the lookup uses their runtime type. Otherwise it falls back to typeof(EventArgs) and EventArgs.Empty, so existing callers are unchanged. RecapTap then becomes a one-line call on Screen.CurrentPage.

For rows I am moving the list helper into the fixture as TapRow. The order I keep is: wait until ItemsSource contains the row, then the 600 ms delay, then set SelectedItem on the main thread. That way the guard's delay counts from when the row is ready. The settings test's TapRow did the delay first, so it could tap sooner after the list appears. Callers in both test classes switch to AppFixture.TapRow. The wizard class keeps a thin Tap wrapper that forwards to it. Existing tests tapping both plain and custom-args handlers and list rows should keep passing unchanged.